Opening the project details for the current project (ﾂｰﾙ > ﾌﾟﾛｼﾞｪｸﾄ詳細) reloads it from disk and replaces the in-memory project, so any unsaved edits are silently lost. The current project should be shown as it stands, unsaved changes included. Other projects should still load as before.

When pri_proFile exists, the form deserializes it into wProject and, if that succeeds, always assigns it to MyClass.MyProject. A bad file already leaves the current project alone, because we return early after the error box. The trouble is the current project's own entry. pub_sLblText starts with "@" for it, yet we still overwrite the shared object with the saved copy and drop whatever was edited in memory. The fix is to keep the deserialize and its error handling, but only replace MyClass.MyProject when pub_sLblText does not begin with "@". I'll also update the comment. It should still note that btnDel_Click later deletes the dataFile of whatever project was loaded here. I should check separately whether that matters for the "@" case.

I need to check that pub_sLblText is never empty here, because Substring(0, 1) would throw on an empty string. The test should load a project, set an unsaved Memo on it, and open the form with both a bad file and "@p.yrz". Afterwards MyClass.MyProject must still be the same instance.